When the game's progress thread stops partway through a UI test (for example, after an exception), the test helper keeps polling its condition until the full timeout runs out. That makes a failed run drag on for a long time. Waits should give up promptly once the game has stopped.

Today the test fixture starts the game thread and then calls WaitFor until the scene manager reaches the main menu. WaitFor loops up to 6000 times, sleeping 100 ms each time, until done() is true. If the view controller's thread dies, done() can never become true. So each later WaitFor in the test spins for the whole timeout before the assertion finally fails. I want WaitFor to also bail out when Game.viewController.IsStopped() reports true.

I shouldn't check IsStopped during the first startup wait. Until the main menu is up, viewController may not be ready yet, or it may still be left over from an earlier stopped run. The other fixture now resets sceneManager and waits on IsStopped too. So I'll add a static flag, started, and set it just after the main-menu wait succeeds. The stop check only applies once that flag is set. A test should show that a stopped thread makes WaitFor return quickly, and that startup still waits as before.